The arrow prop's end-of-flight method uses opaque names: `ct`, `iid1`, `iid2` and `ccd`. Readers can't tell which id is the hit pawn and which is the hit prop without tracing the struct fields. Rename them to say what they mean, with no change in behavior.

Complete_With on garterexProp_Arrow returns early if the arrow already finished. Otherwise it builds a ChangeDataStruct from the change type, two optional instance ids (defaulting to -1), the transform position and right vector. It passes that to TriggerChange, then sets _finished and disables the collider. The parameter names say nothing. iid1 feeds PawnInstanceId and iid2 feeds PropInstanceId, so I'll call them hitPawnId and hitPropId. ct becomes endKind, since it marks how the arrow ended. The local ccd becomes endChange. The doc comment's param tag has to follow the rename.

This is naming only, matching the same cleanup in MinoBoom, Flies and the skill cost check. Field assignments, defaults, the early return and the ordering all stay the same. Callers probably pass these arguments by position, but any named-argument callers need a look. Existing behavior tests for the arrow should pass unchanged.